Running a benchmark does not reliably write the report's background image into the results folder, so the report that opens afterwards can be incomplete or never open. After a run, the JPEG background should sit beside report.html every time.

Once a run has produced report text, the code saves pbReportBackground.Image by passing the file path straight to Image.Save with the JPEG format. It then writes report.html and opens it with ShellExecuteA. Handing a path to Image.Save leaves file creation to the imaging layer. That layer probably does not apply the runtime's own path and file handling, and it tends to fail with a vague error when it cannot create or overwrite the file. Any failure there stops the html from being written at all.

I will open the target myself with System.IO.File.Create and save the image into that stream. File.Create creates or truncates the file using the same file handling as the File.WriteAllText call that writes report.html. Wrapping it in using closes the file before the html is written and the browser is launched. The path and the format stay the same. A test should run a single preset and check that report_background.jpg exists next to report.html.